The entity API ignores collection permissions in two places. A disallowed save returns OK as if it had worked, and delete never checks the collection's delete permission at all. Both requests should fail visibly when the permission is denied, and no data should change.

In SaveEntity, the save only runs inside an if branch, which is probably the permission check. When that branch is skipped, the method still goes on to build an edit model and responds OK, so the caller gets no sign that nothing happened. DeleteEntity only resolves the collection config and calls _entityService.DeleteEntity. It never consults CanDeleteExpression. I'll add an else branch to the save path that throws UnauthorizedAccessException. Before deleting, I'll build a TalbezoCollectionPermissionContext with the current user groups and the request's service provider, and throw the same exception when CanDeleteExpression returns false. That mirrors how the other permission expressions are probably evaluated.

The existing test currently asserts OK for the denied save, so it has to change. It should deny both create and delete on every collection, then expect InternalServerError from SaveEntity and DeleteEntity, since nothing maps the exception to a nicer status yet. It should also confirm that the people count is still 5.